When a search result arrives (organisations, individuals or individual entrepreneurs), the view builds one adapter per row and keeps them for the results grid. The three mapping helpers already build a finished list, but their signatures only promise a sequence, so each result handler copies that list again. The extra copy hides the real guarantee, which is that every pass over the results sees the same adapter objects with their statuses. The mapping helpers' signatures should state that they return a ready-made list, and results should be stored without the extra copy. Behaviour must stay the same.

In the result handler, the ResultRequest, IndividualResultRequest and ResultIPRequest cases each assign `_downloadInfo = Map(...).ToList()`. The comment there explains why: `ToList` copies the adapters already built by Map, so every enumeration sees the same adapters with their statuses. But the `Map` overloads for `ISearchQueryPersonInfo` and `ISearchIPInfo` already end their pipelines with `ToList()` and return that `dest`. The organisation overload probably does the same, since it also returns `dest`; I'll confirm. So the caller's `ToList()` only makes a second list that holds the same adapter instances. The cause is the declared return type, `IEnumerable<ISearchQueryInfoAdapter>`, which tells a reader nothing about materialisation and so invites the defensive copy.

I'll change all three overloads to return `IList<ISearchQueryInfoAdapter>` and drop the `ToList()` at the three call sites. I'll also rewrite the comment so it says the list Map builds is what gets kept. Another option is to leave the signatures alone and just delete the caller's `ToList()`. That would work today, but it would rely on an unstated detail of Map's body. If someone later made Map lazy, the statuses would silently break. Putting the guarantee in the type lets the compiler enforce it. I'm not choosing `List<T>` because callers only need indexing and a stable set of elements, and `IList` is enough for that.

The assignment to `_downloadInfo` has to type-check. If the field is declared as `IEnumerable<ISearchQueryInfoAdapter>` or `IList<ISearchQueryInfoAdapter>`, an `IList` fits either way, but I'll check its declaration. I'll also look for any other callers of these `Map` overloads that assumed an `IEnumerable` and might now need adjusting. Each row's `DelegateCommand` still captures the `requestCert` of the search that produced it. I'm not changing the `WithApplyAbbreviations` or `OfType` steps. An empty source still yields an empty list, as before.

A test should pin down three things. First, after each of the three result request types, enumerating `_downloadInfo` twice yields the same adapter instances. Second, a status set on an adapter survives a later enumeration. Third, running a row's command passes the certificate from the request that produced that row.